The survey-map editor can show its paper canvas with a grid and a layout frame, but there is no way to put anything on it or to pick something up with the mouse. Users need to choose a tool and then draw lines, ellipses and slope marks by dragging. They also need to place boundary marks, text and picture files by clicking. Clicking in selection mode should pick the topmost visible object under the pointer, so its properties can be edited beside the canvas and the drawing refreshes when a value changes.

The form sets the canvas to paper size and paints it. The paint handler draws the grid and frame according to the two checkboxes, and the frame checkbox handler only flips showLayoutFrame and invalidates. There are already canvasObjects, selectedObject, currentMode and an EditMode enum, but EditMode has just SelectEdit, and nothing reacts to the mouse. So the model can hold lines, ellipses, slopes, boundary marks, text, images and the sansha table, yet the user cannot create or select any of them. The missing piece is the interaction layer.

I'll give the enum one value per tool and order them to match a drop-down in the tool strip. Then currentMode can come straight from the combo's SelectedIndex with no mapping table. The constructor sets the index to 0 so the form starts in selection mode. A property grid docked on the right shows whatever is selected, and its value-changed event simply invalidates the canvas.

For the mouse I'll record the press point on MouseDown and do the work on MouseUp. A drag and a plain click then go through one path. Lines and slopes run from start to end. An ellipse is centred between the two points, with width and height taken from the absolute differences, so dragging in any direction works. Boundary marks, text and images go at the release point. The mark gets a default size of 6 and the text gets placeholder text, so they are visible at once. Images come from a file dialog and are centred at their native pixel size. I'll split that into a PlaceImage method so a test can call it without a dialog. In selection mode I hit-test on MouseDown instead, so the selection changes as the button goes down. Every new object is appended, which puts it on top, and then it is selected so the user can edit it right away.

I'd rather pick objects by geometry than by rendered pixels. Walking canvasObjects from last to first gives the topmost object, and I skip anything IsObjectVisible rejects, so hidden objects can't be grabbed. Lines and slopes count as hit within 5 pixels of the segment, with the projection parameter clamped so the ends behave. A zero-length segment falls back to the distance from its start point. Ellipses, images and text rotate the point back by their Angle and test an axis-aligned box. Text relies on HitWidth and HitHeight, and I still need to confirm those exist on CustomText. For the rotation I reuse CustomEllipse.RotateAbout and shouldn't reimplement it. Boundary marks use a radius equal to Size, and the table uses its plain rectangle.

One edge case is MouseUp arriving without a matching MouseDown. I'll guard against a null start and clear it after use. Another is a click in selection mode on empty canvas, which should clear the selection and the property grid. Giving PointD a ToString also makes the grid readable.

Tests should drive each tool through the combo and the two mouse handlers. Each should check that exactly one object of the right type exists, that it is selected, and that ink appears where it should on a snapshot. For images, a generated 40×20 red PNG should come out at width 40 and centred at the target point. For selection, overlapping marks should pick the upper one and then fall through to the lower one once the upper is hidden. A 90° ellipse should hit along its turned axis. The test file also builds grouped lines, so group highlighting probably needs checking against the paint code.